Image region and scale metadata are awkward to build today. Both must be created through constructor arguments, so a scale cannot be given with only millimetres per pixel, and a region cannot be filled in property by property. These types should be settable like the other image metadata, with only the values that are known, and they should still survive a measurement export and re-import unchanged.

In the transfer DTO file, the light source and exposure metadata are ordinary records with init properties carrying JsonProperty attributes. ImageRegionMetadataGenericDto and ImageScaleMetadataGenericDto are the exceptions: they are positional records that put the JSON names on the constructor parameters through property-targeted attributes. The entity side matches this, since ImageScaleMetadata is also positional and takes both PixelsPerMillimeter and MillimetersPerPixel. A caller that knows only one of the two scale values has to make up the other. Code that wants to write Region = new ImageRegionMetadata { X = 1, ... } or Scale = new ImageScaleMetadata { MillimetersPerPixel = 0.02 } cannot do so, because there is no parameterless constructor.

I am removing the positional declarations from this file and from the entity file, and not keeping both forms side by side. Duplicate type names would collide. I intend to define region and scale as property-based records elsewhere, keeping the x/y/width/height/sourceWidth/sourceHeight and pixelsPerMillimeter/millimetersPerPixel JSON names so that stored data still reads. Those new definitions, and every positional constructor call across the solution, still need a look. A scale with only one of its two values set is the edge case to handle: the missing value must come back as a default, not an error. A round-trip test should build a file reference that carries a region and a scale with only MillimetersPerPixel set. It should export that through RaeFileExporter with and without compression and check that the values read back equal.